Looking up a network route by its id reads every row that matches, even though only the first is ever used. When no temporal filter applies, a route id can match many historical rows. The lookup should do a bounded read and behave as it does today.

Right now the lookup builds a where clause on _fieldRouteId with the route id quoted as text. It then calls SelectAllAsList with just the query filter and applyTemporalViewDate, which loads every matching NetworkRoute into a list. The code returns null when that list is null or empty, and otherwise uses the first row. With the temporal view date off, one id can match many retired versions, and all of them get loaded only to be thrown away. I'd rather not write a new cursor loop here, because SelectAllAsList already has an overload with more parameters. I pass null for the third argument and 100 for the fourth, which I take to be a row cap. I still need to confirm what that overload does with each of those arguments.

The null and empty checks stay as they are, so an unknown id still returns null. The "first returned" row still depends on the database's row order, so which version wins when several match is no more defined than before. Tests should cover three cases: an id with many historical rows and no temporal filter still gives back a route, a missing id gives null, and a temporal lookup still finds the active version.